In the encoder self-test loop, the stopwatch that times only the Encode call is named captureWatch. It measures encoding, and its total becomes encodeMs. The misleading name makes readers think capture time is being measured, which makes the logged average encode figure harder to trust and maintain. Rename it to match what it times, with no change in behaviour.

Right now the self-test loop creates a Stopwatch called captureWatch and starts and stops it around a single call, encoder.Encode(nv12, Protocol.NowUnixMicros()). After the loop, its Elapsed.TotalMilliseconds is assigned to encodeMs. The comment above the Start call already says this stopwatch times only the Encode call and that its total divided by the input count gives the average encode time. So the name disagrees with both the comment and the variable it feeds. That matters in a loop that also does frame pacing with runWatch and frame preparation, where a real capture timer could plausibly exist.

The fix is a plain rename to encodeWatch at the declaration, the Start and Stop calls, and the final read into encodeMs. Nothing else about the timing changes: it still accumulates across iterations and still excludes everything outside Encode. I'll check that nothing else in the method refers to captureWatch. No test is needed beyond the self-test still building and logging the same figures.